Across the test suite, many tests end by pressing Back and waiting up to 10 seconds for the game to reach the main menu, and each one writes this sequence out itself. One test class even keeps its own private helper for it. The exit step should be defined once and shared, so every test leaves a match or lobby the same way.

Right now this test class has a private static LeaveMatch that calls GameDriver.Press(Buttons.Back) and then GameDriver.RunUntil waiting for Program.MyGameState to equal GameState.DrawMainMenu, with a limit of 10. Several other test classes write the same two lines inline at the end of their tests. They do this after gameplay, from the lobby (DrawGameLobbySceneLoaded), and after a SceneIOError. The duplication is the whole problem. If the exit path or the timeout ever changes, every copy has to be found and edited.

I'm putting one public static LeaveToMainMenu on GameDriver, the shared input-and-frame driver every test already uses. That's a better home than keeping LeaveMatch in this class and having the others reach into it, and the name shouldn't suggest it only works from a match, since the lobby and error-screen callers need it too. Its behaviour matches the old code exactly: the same button, the same target state, the same 10 limit. That means no assertions should move, and the calls that sit inside try blocks before the finally-cleanup stay where they are. Here I remove LeaveMatch and swap its four call sites for the shared helper. The other classes get the same replacement. The existing tests, which still have to end on the main menu, are what check that nothing changed.